The rich-text sample's ribbon has a font color gallery, but nothing checks that it works the way a user would use it. Opening it should show one color tile per gallery item, each tile painted in its own color. Clicking a tile should close the drop-down and apply that color to the selected text. The gallery should also be reachable from the keyboard: pressing and releasing Alt, then H for the Home tab and C for the color gallery, should open it. Without tests covering both paths, a regression in the ribbon's gallery or key-tip handling would go unnoticed.

The Form1 tests already show the form and find the rendered ribbon items by caption through ShownItem. They reach non-public members with the Instance binding flags, for example to drive tool behaviour. Nothing yet covers the PopupGalleryTool keyed "FontColor": not how it renders when dropped down, and not how it is reached through key tips. I want two tests that act as a user would and assert what the user sees.

For the mouse path, I select the first six characters of RichTextBox1 and look up the gallery's drop-down item by its caption, then call ShowDropDown. The first drop-down item should be a ToolStripControlHost whose control holds one Label per gallery item. I check that the tile count equals colors.Items.Count. I pick the red tile by the index of the item keyed "Red" rather than hard-coding a position, so reordering the items doesn't break the test. That tile's BackColor must be Color.Red. I invoke the protected OnClick through reflection instead of simulating a real mouse click, which depends on screen coordinates and focus. After the click the drop-down must be hidden and SelectionColor must be red.

For the keyboard path, sending real keystrokes is fragile because focus can't be guaranteed under a test runner. The ribbon view probably watches keys as an IMessageFilter, so I feed it messages directly through PreFilterMessage: system key down (&H104) and up (&H105) for Keys.Menu alone, then key down (&H100) for H and for C, all aimed at the rich text box's handle. The control whose type name is "RibbonView" may sit several levels deep, so I need a small recursive helper that flattens the form's control tree. I match on the type name because the type itself is probably not public.

The assertion for the keyboard test is that the color gallery's drop-down is visible. I close it explicitly before the form closes, so no open popup leaks into later tests. Both tests wrap their work in Try/Finally so the form always closes, even when an assertion fails.